Two private fields in StatsModifier carry misspelled names: the array that holds the summed amplify-damage bonus per damage type is called m_totalAmplifyDamageMofidier, and the flag that records whether the heat penalty is in effect is called m_heathPenality. The misspellings make the code harder to search and read, and they invite new code to copy the wrong spelling. Fix both names so they read as "amplify damage modifier" and "heat", with no change in how bonuses, heat penalties or damage amplification behave.

StatsModifier keeps a six-element float array with the summed amplify-damage bonus for each damage type. The array is rebuilt when m_totalAmpDmgModHasChanged is set, and it is read in the damage calculation, where totalAmp adds the entry for each damage type in _dtypes.DTypes and then averages over them. A separate private bool records whether a heat deficit is applying a penalty. The heat branch sets it to true when tempHeat is below zero and false in the other two branches, where EnergyRechargeRateModifier, AbilityCooldownModifier and IgnitionResistanceModifier are reset to 1f. Both fields are misspelled: "Mofidier" where "Modifier" is meant, and "heath" where "heat" is meant.

The fix is a plain rename: m_totalAmplifyDamageMofidier becomes m_totalAmplifyDamageModifier, and m_heathPenality becomes m_heatPenality. I leave "Penality" as it is, because it matches m_speedPenality, DefaultHeatPenality and tempPenality. Changing it in one field alone would make things less consistent, and renaming the whole family reaches beyond these two misspellings. Both fields are private, so the rename should stay within this class. I could leave the field names alone and add comments, but that would keep the misspelling exactly where people search.

For the array I have to catch every use: the declaration, the loop bound in the rebuild, the write of newTotalBonus, and the read in the damage path. Missing one would not compile, so the compiler covers me there. The bool is written in all three heat branches. I still need to check whether anything reads it, for example a property or getter further down. A derived class also cannot reach a private field, but the project may access fields by name through reflection or serialization. That still needs a look, because a name-based lookup would fail quietly instead of at compile time. Only this file changes, and because the fields are private, no other file can refer to them by name in code.

No behaviour should change. A test can pin down that, for a given set of amplify-damage bonuses, the multiplier from the damage path is the same as before. It can also check that tempHeat below zero, at zero and above zero still produces the same EnergyRechargeRateModifier and AbilityCooldownModifier. In practice a clean build plus the existing stat tests is the main check.